The watchdog container cannot supply several services that watchdog components now need. These include credential storage, the data-access factory, an email sender, the report-type and filtering controller, an email address validator, the extension/reinstall fact service, the antivirus and antiphishing profile-settings services, and the providers that hand licensing, antivirus/antispam and antiphishing settings over to KSC. Without them, the watchdog cannot send settings to KSC or produce notifications through its own container. The container should expose each of these the same way it already exposes its other services, with one shared instance per service.

Today the watchdog container exposes its services as Func properties with private setters, such as PersistenceManager and ResetterSubsetToDefaultValues. It fills them during setup through RegisterSingleton. SubsetUpdatesEventSource is registered first, and PersistenceManager is built from ConfigManager and that event source. Nothing in the container yet covers credentials, data access, mail, reporting or the KSC settings transfer. The new subset types for licensing, antivirus/antispam and antiphishing, and the control event log events, exist now, but nothing in the watchdog can produce the services that use them.

I'll follow the pattern the file already uses rather than invent a new one. Each service gets a Func property with a private setter, assigned right after PersistenceManager. Where consumers depend on an abstraction, I pass the interface as RegisterSingleton's type argument, as PersistenceManager does with IPersistenceManager. That covers the fact service, the two profile-settings transports and the three KSC transfer services, so callers see the interface and never the concrete class. CredentialStorage, DataAccessLogicComponentFactory, ReportTypeAndFilteringController and EmailAddressValidator have no interface in play, so they register by concrete type.

The email sender is the one exception. I don't want a second sender, because the logging container already owns RawEmailSender. So EmailSender is a plain lambda that forwards to watchdogContainer.WatchdogLoggingContainer.RawEmailSender.Invoke(), not wrapped in RegisterSingleton. The logging container probably already decides that sender's lifetime, and a second caching layer would only hide that. Since the lambda runs only when called, it doesn't matter whether the logging container finishes setup before or after this assignment. It only has to be ready by the first call.

The three KSC providers share one generic service, SettingsForKscTransferService, with Enterprise.Statistics.Core.ISettingsSubset as the second type argument. Each subset type gets its own registration, so they stay three separate singletons. The Configuration.SecurityForExchange.Antispam.BusinessRules types use a global:: prefix, probably so the name doesn't resolve against a nearer Configuration namespace. The other types lean on the enclosing namespace. Antivirus.AntivirusAntispamSubsetForKsc and AntiPhishing.AntiPhishingSubsetForKsc should resolve to the new Renvilia.Containers.Antivirus and Renvilia.Containers.AntiPhishing namespaces. LicensingSubsetForKsc has no prefix, so I still need to check that the file has a using for Renvilia.Containers.Licensing. The same check applies to the ExchangeWebServicesMailSender prefix and the other unqualified type names.

None of the new services go into eagerObjectsInitializer, so building the container constructs none of them. They only come into being when a consumer first asks. That matters because a failure in, say, credential storage shouldn't break watchdog startup before anything needs it. Past the container, the components that consume these services still need wiring to the new properties. That wiring lives elsewhere, and I'll need to look at it separately.

A test should pin down four things. Calling each RegisterSingleton-backed property twice returns the same instance. The interface-typed properties yield the expected concrete classes. EmailSender returns exactly the object from the logging container's RawEmailSender. The three KSC providers are distinct objects with the right generic arguments. Finally, a test should confirm that building the container alone creates none of these services.